When the database path configuration is missing or points to a file that doesn't exist, startup throws an exception that carries no meaningful category. It should be reported as an operation error, so that handlers and logs classify this fatal configuration failure correctly instead of falling back to an unclear default.

In both startup paths, if dbBizPath is empty or File.Exists fails, the code throws MyException with the message "数据库路径配置无效，系统退出。" and default(ExceptionType) as the type. That default is whatever enum member has value zero, which is an accident of declaration order, not a deliberate choice. Anything that branches on the exception type, such as choosing a dialog or a log level, probably treats this error as something it isn't. Other throws nearby, like the version-info one, pass only a message and rely on the constructor's default. I'd still like to check what that default is, but I'm leaving those calls alone.

The fix is to name ExceptionType.OPERATION explicitly at both sites so the category no longer depends on enum ordering. I'd rather not change the enum or the MyException constructor, because other callers rely on them. A test should start with an invalid or empty path and assert that the thrown MyException has type OPERATION and the same message as before.